Float and double arrays do not survive a round trip on machines whose culture uses a comma as the decimal separator. Such a value is written as, say, "1,5", and the comma is also the element delimiter, so the text splits and cannot be read back. The text format should be the same on every machine, whatever the local culture. Separately, a list whose closing bracket is missing, so that the enclosing object's closing brace comes first, should be rejected as malformed rather than read into. This matters because this text is exchanged between machines over the network.

The float and double overloads of ArrayToString build "[a,b,c,]" by calling ToString() on each element with no arguments, so they use the current culture. The matching element parsers, ParseFloat and ParseDouble, find the next comma, take the substring before it, and call float.TryParse or double.TryParse, also with the current culture. Under a culture whose decimal separator is a comma, 1.5 is written as "1,5". The parser then reads "1" and "5" as two separate elements, and a value like "0,25" comes back as 0 and 25. The existing comments already admit this. Worse, two machines with different cultures disagree about the text even when nothing splits, and that is a real problem for a network format.

The fix is to pin both directions to CultureInfo.InvariantCulture. I could instead swap the element delimiter or quote the numbers, but that changes the wire format for every type, not just these two, and the invariant culture is the standard answer. For parsing I pass NumberStyles.Float | NumberStyles.AllowThousands. That is the style the single-argument TryParse already uses, so the only thing that changes is the culture. AllowThousands cannot accept a stray group separator here, because the substring is always cut at a comma before parsing. The invariant culture writes and reads "NaN" and the infinity symbols the same way, so those special values match in both directions. Text that older builds wrote under a comma-decimal culture could never be read back anyway when it held a fractional value, so dropping it loses nothing that worked. I need to check that System.Globalization is imported in this file, and I should rewrite the two misleading comments.

The second issue is in the list parsers: bool, string, float, double, the integer widths, ulong, and the generic ParseProtocol<T> list. Each one loops while p is not empty and p[0] is not ']'. If the input is missing its ']' and the next character is the '}' that closes the enclosing object, the loop treats that brace as the start of an element. What happens next depends on the element parser. ParseLong or ParseFloat probably scans forward to the next comma and fails on the brace, or, worse, runs past the object boundary. ParseString and ParseProtocol may accept it outright and consume text that belongs to the outer structure.

The cleanest guard is to check for '}' at the top of each iteration and return false. That puts the check in the one place that knows a list is being read, instead of teaching every scalar parser about braces, which could change how they behave in other contexts. A '}' can only legitimately appear there if a string element starts with one, so I need to confirm that ParseString's encoding never produces a bare leading '}'. If it does, the string list would need different handling.

Since I am touching every list loop, I have to be careful not to miss one. The byte list and the ulong list both have comments sitting right above the parse call, and the guard needs to go in there as well. Nothing else changes: the loop condition, the element conversions and the truncating casts all stay as they are.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE. They should round-trip float and double arrays that include fractional values, negative values, NaN and infinities, and assert that the text contains points and that the parsed values match. They should also parse a list that ends with "}" instead of "]" for at least one numeric type, the string type and a protocol type, and expect false. Finally, a well-formed empty list "[]" and a normal list should still parse.